The XML export leaks resources when something goes wrong partway through. If one of the data fills throws, the database connection opened for the export is left open. If writing the export bytes to the chosen file fails, the file stream is never closed. Both should be released on failure as well as on success, so later operations are not stuck with a held connection or a locked file.

Right now the export calls SafeOpenConnection, then FillStudentWithExtra, FillTrieda and FillSimple("Odbor"), and only then SafeCloseConnection(connIsOpen). Any exception from those fills skips the close, so a connection the export opened stays open. I'll wrap the three fills in try/finally with SafeCloseConnection in the finally. That keeps the existing connIsOpen handshake, so a connection that was already open elsewhere is still left open. I'd rather not restructure the open/close helpers.

The file write has the same shape. The stream from saveFileDialog.OpenFile() is closed only after Write succeeds. I'll put Write in a try and close fs in a finally. On failure I also dispose saveFileDialog in a catch and rethrow, so the error still propagates and the success message box is never reached. The dialog's normal disposal on success still needs a look. A test should make a fill throw and confirm the connection closes only when the export opened it. It should also make Write fail and check the file handle is released and the exception surfaces.